When I open the tension calculation from the menu, it works on whatever forces and N/M selections were last read in. Edits I have just typed into the text boxes are ignored. The tool should always use the values currently on screen, so its results match what I entered.

Right now menuItemCalcTens_Click builds an Elemento from the form's fields (dadosElem, esforcos, solicitacao, parametros and the others) and hands it to ToolTens. It does not refresh those fields first; the existing comment even says ActualizObject is skipped, so the text boxes are not re-read. If the user changes a force or ticks N/M and then opens the tension tool, the Elemento carries stale values. ActualizObject is what reads the boxes into the objects, so the simplest fix is to call it at the top of the handler. That keeps one reading path instead of copying part of it into the handler.

I still need to check what ActualizObject does with empty or bad input. It may throw or show a message, and the handler probably should not go on to build the Elemento in that case. A test should change a force value on screen, open the tension tool, and check that the Elemento it receives holds the new value and the current N/M ticks.